Two rider-display problems need fixing. First, a rider whose device stops sending data still shows their last speed, cadence, power and heart rate, because our own periodic sends keep the display alive. The stats should drop to zero once no data has arrived for about two seconds. Second, on a closed circuit the slope stops updating after the first lap. It should keep following the track lap after lap.

Today, in the update loop, playerDataSendTimer counts down, and when it goes below zero the displayed speed, cadence, power and heart rate are zeroed. The timer is reset to 2 in two places: when data arrives, and also right after the rider's own data package goes out through SendServerMessage. Our sends happen on a regular schedule, so the second reset probably keeps pushing the zeroing back. That means stale numbers never clear while the match is running. The fix is to drop that reset after the send, so only incoming data keeps the timer alive. I'll also update the loop comment so it describes this.

For slope, the code reads altitudePointManager.Slope(AltitdueIndex) and then increments the index without limit. The manager returns 0 once the index reaches the last child, so every lap after the first is flat. I would rather have the manager wrap the index modulo its child count, treating the track as closed, than reset the index here. That way any caller gets lap-aware slopes, including the wrap section from the last point back to the first. The comment at the call site should stop claiming the index must stay in range. Tests should check that the stats drop to zero about two seconds after data stops even while sends continue, and that slopes repeat on the second lap.